The quit button does not slide back to where it started. It is parented under a UI object, and it goes to a wrong height whenever that parent is not at the world origin. Quitting can also throw when no level loader is present in the scene, and then the high score is never saved. Both should work.

Right now Start records hideTween_position from transform.position.y, which is a world-space value. The hide and quit tweens probably move the button along its local axis, since it sits inside a parent, so a world y fed back as a target puts the button somewhere else. This goes wrong in any layout where the parent is offset or scaled. The simplest fix is to capture transform.localPosition.y. I also need to look at the tween calls to confirm they really work in local space. If any of them targets world y, it has to change too so the two sides match.

In the quit path, levelLoader is only assigned when level_Loader exists. ResetGameToMainMenu is then called without a check, so a scene with no loader throws a null reference before RegisterHighScore runs. A null check in front of that call keeps the high score saving. A test should pin two things: after hide and quit the button is back at its starting local y under an offset parent, and quitting with no loader in the scene still saves the high score.